Every value control in the GUI repeats the same two pieces of code. One moves the PropertyChanged handler from the old parameter value to the new one. The other marshals the refresh onto the UI thread, because a value may change on the device link's thread. The copies should live in one place and behave identically, so later fixes land everywhere at once.

Right now each control's Value (or NtyValue) setter does the same steps by hand: if the old value is non-null, unsubscribe the handler; store the new value; if it is non-null, subscribe; then call ShowValue or InvalidateVisual. Each PropertyChanged handler checks Dispatcher.CheckAccess(), runs the refresh directly when on the UI thread, and otherwise calls BeginInvoke. This is the same logic pasted into at least five controls across Controls, IControls and UserControls. I'm pulling it into one internal static helper in Tiger.Gui. Its Rebind takes the old value, the new value and the handler, and returns the new value so the setter stays a single assignment. Its OnUiThread takes any DispatcherObject and an Action.

I'm keeping the subscription in the control rather than moving to weak events or a base class. The controls derive from different WPF types, so a shared base class doesn't fit. The cases to cover: null on either side, and assigning the same instance, which must end with exactly one subscription. Tests should check that after rebinding, old values no longer raise refreshes. They should also check that a change raised off the UI thread still refreshes the control.